When a parameter file is loaded, each parameter's stored value is read with a fresh serial value converter set. The converter set the caller passes in is ignored. Values in files that need a different conversion are therefore read wrongly. Loading should honour the converter set the caller supplies, so every parameter is interpreted the way the caller intends.

In the load path, each parameter looks up its entry in the dictionary by name with FirstOrDefault and then calls parameter.Init with that pair. It always passes a newly created SerialParameterValueConverterSet, and a comment states outright that the parameterValueConverterSet argument is not consulted. It then sets IsLoadedFromFile and clears any earlier error code. Any caller that hands in a non-serial converter set silently gets serial conversion instead. The fix is to pass parameterValueConverterSet straight through to Init and drop the misleading comment. The new FillParametersByDB path already uses the supplied set for both SetDefaultValue and Init, so this brings the two paths into line. I am not adding a fallback to the serial set, because that would hide the caller's choice again. Whether any caller can pass null still needs a look.

While here, I am removing the usings that are no longer needed (mapping, alarms, identity, shared services, settings provider). A test should load a file with a non-serial converter set and check that the resulting parameter values come from that set and not from serial conversion.